This view's code-behind has two private members that nothing uses any more: a click handler that switches the branch-managed property display mode (支店管物件表示モード) under the master-maintenance lock, and a helper that fetches the server version string. They make the class look as if the screen still offers that mode switch and still checks the server version. Readers lose time tracing them and have to keep them compiling. Please remove the dead members from this view so it reflects what the screen actually does. No visible behaviour should change.

The view currently has shitenkanBukenHyojiMode_Click. This async void handler first asks MasterLockObject.GetLockState whether master maintenance allows the switch, and shows ExitsDialog if it does not. It then takes the lock, calls getShitenkanBukenHyojiMode, stores the result in App.ShitenkanBukenHyojiMode and hides the loading dialog. On an exception it shows the C08_003 cancel dialog, and it unlocks in finally. The view also has getServerVersion. That method builds a request from UriBase plus ServerVersionConfirmationUri, sends it through getResponseFromServer, and returns sVersion.VERSION on RESULTS_OK. On RESULTS_OK_1 or any other result it hides the loading dialog and returns null. As far as I can tell nothing in the project calls either one any more.

The problem is maintenance cost, not a runtime fault. Both members still compile against the lock object, the resources, WsServerVersion and the response helpers. So they look like real entry points, and anyone changing those dependencies has to keep dead code building. Other views in the same cleanup drop similar unused private helpers, such as updateTogoCheckAsync, setBukenRireki and getBukenRireki. This view should follow the same approach: delete them outright. I will not comment them out or mark them obsolete. The members are private, so nothing outside the class can depend on them, and keeping them disabled would just leave the same clutter in place.

The main risk is the click handler. Its name follows the event-handler pattern, so it may still be wired by name from the view's XAML, for example as a Click attribute on a ribbon button. If it is, removing the method breaks the build, or the button has to go as well. I need to search the XAML and any code that hooks events for shitenkanBukenHyojiMode_Click before deleting it. I also need to search for getServerVersion, including any reflection or string-based lookups, though that is unlikely for a private method. The surrounding "サーバーから現在のサーババージョン情報を取得する" region can stay as an empty marker for now. Dropping it as well would be a small further tidy-up.

Knock-on effects need a look too. The removed handler was a caller of getShitenkanBukenHyojiMode, and the version helper was a caller of getResponseFromServer. Either may now have no callers in this class. I will check each one: if it has become unused I will remove it too, and if it still serves other paths I will leave it. App.ShitenkanBukenHyojiMode is now set from fewer places. I am not changing how it is read, but I should confirm that its default still fits the screens that read it. Some using directives, for WsServerVersion for instance, may become redundant. Removing them is optional.

There is little new behaviour to pin down with a test. The key check is that the solution still builds, which proves no XAML or code still references the removed names. After that, a quick run of this view should confirm that its other actions, such as the data export calls and the comparison view, behave as before. That also covers the master-lock flow used by the remaining features, which should be unaffected because only this one caller of MasterLockObject goes away.